When one object's calculation is cancelled or throws before it reaches its external incident, or before it finishes its incidents when it has none, it never takes its share of the shared countdown. The other objects waiting at their external incidents then wait forever, because the completion signal is never set. Every object should take its share of the countdown exactly once, whether it finishes normally, is cancelled, or fails. That way the rendezvous always completes and a single failing or cancelled object cannot hang the whole parallel calculation.

Right now each object's Calculate walks its IIncident children. When it meets an IExternalIncident it decrements ApparatesCountdown, sets TaskCompletionSource's result if it reaches zero, awaits the shared task, runs the external incident and returns. If no external incident is found, it decrements once after the loop. The trouble is any exit between these points. ThrowIfCancellationRequested at the top or inside the loop, or an exception from an ordinary incident's Calculate, skips both decrement sites. The counter then never reaches zero, and every sibling already blocked on TaskCompletionSource.Task hangs.

I want the decrement to happen on every exit path, but never twice. The natural tool is a try/finally around the whole body, with the trailing decrement moved into the finally. An external incident decrements before it awaits, and it has to, because the rendezvous depends on that. So I track a local flag, set right before that decrement, and the finally decrements only when the flag is false. I could instead decrement in each catch or before each throw. That scatters the logic and is easy to miss for exceptions from inner Calculate calls. Moving the external decrement into the finally would not work either, because the object would wait on the rendezvous before counting itself and deadlock.

Some edge cases. If the external incident's own Calculate throws after the flag is set, there is no second decrement, which is correct. If cancellation fires while awaiting the shared task, the await itself is not cancellable, so it still waits for the others. That is existing behaviour I am not changing here. An object that fails still lets the others proceed, and they will run their external incidents even though one sibling failed. Whether that is acceptable probably needs a look by whoever consumes the results. SetResult could throw if something completes the source twice, but with exactly-once decrements that should not happen.

Tests should cover three cases. First, one object cancelled before its loop while another waits at an external incident: the waiter must finish. Second, an ordinary incident throwing: the countdown still reaches zero. Third, a normal run, where the counter ends at zero with no double SetResult exception.